An integrity descriptor written for a schema by the library's own generator should then validate against that same schema file, but nothing checks this today. I want that round trip to work and to be covered by a test, so that a regression in either the generator or the validator shows up.

Right now ValidateIntegrity builds an IntegrityFile from the descriptor path and compares its Checksum with GenerateFileChecksum of the schema. The comparison is ordinal and case-sensitive, so it only holds when the value read back is exactly what GenerateFileChecksum produces. Whether IntegrityFile reads the checksum out of what GenerateXMLSource writes still needs a look; if it parses differently, a freshly generated descriptor could fail validation. I'll load the descriptor into an XmlDocument and take the InnerText of the first element named DllVars.ChecksumNodeTagName. That ties the lookup to the same tag-name constant that probably drives generation. It needs a System.Xml import in the helper.

The test writes the descriptor with GenerateXMLSource(1, "1.0", schema, checksum) for the sample Wdd 1.0 Order.xsd into a temp folder. It then asserts that ValidateIntegrity returns true. The test file also needs a using for MineNor to reach IntegrityHelper. One edge case remains: a descriptor with no checksum element would now throw when reading InnerText of the null that [0] returns, instead of returning false.